Tools > Options in the main window does nothing useful today: choosing it only fails with a not-implemented error. Users need a place to set the internet time-out, daily bars kept, realtime bars saved and the prior version's folder, stored where the program's parts already read them.

Right now the mnuToolsOptions handler in mdiMain just throws NotImplementedException inside its Try. Startup also never loads InternetTimeOut or LimitBarsDaily from the INI, so those globals can't be set per user at all. The parts already read settings from the program's INI, such as [RealTime] MaxBarsSaved and [Settings] PriorVersionPath. So the dialog should write to those same sections and keys rather than to a new store. It should also set goGlobals directly so the new values apply right away. Startup then needs to load [Options] as well.

On edge cases: Cancel must change nothing. A blank prior-version folder should not overwrite a saved one. The NumericUpDown maximums limit what can be entered. For the test, I drive the dialog from the menu, set the time-out and the saved bars, and press OK. I then check three things: the global, what goDataServer.MaxBarsSaved() reports (probably read from the INI, worth confirming), and the value kept in the INI.